The data-access classes declare their Shared Fill, FillSort, FillLike and FillLikeSort methods with a redundant Overloads modifier. This is noise that inherited-member hiding does not need in these NotInheritable classes. Clean the declarations up across the classes without changing behaviour or signatures.

In clsDbxStatus, both Fill methods are declared Friend Overloads Shared. One takes a DataSet, connection, transaction and a ParamArray of SqlParameter. The other takes the same first three arguments plus a Long lngStatusID. VB.NET resolves overloads within one class by signature alone. Overloads only matters when shadowing or overloading a base-class member by name. These classes are NotInheritable and probably derive from nothing but Object, so the keyword adds nothing. It is also optional, as long as no other overload of the same name in the same class keeps it, because VB requires consistency across same-named declarations. That consistency rule is the real edge case. Partial classes may declare more Fill overloads in other files, so every declaration of the name has to drop the keyword together.

The same cleanup applies to clsDbxContacts, clsDbxErrorLogging and clsDbqQuoteSection, across Fill, FillSort, FillLike and FillLikeSort. Other partial files of these classes still need a look for leftover Overloads on those names. Signatures, bodies and doc comments stay as they are, so callers are unaffected. The check is that the project compiles without complaints about mixed Overloads declarations. Existing calls to each Fill variant should also still bind to the same overload, especially where a Long argument could be confused with a ParamArray.